The daily bonus saves its last-seen date in the phone's current culture and parses it back the same way. If the culture or its calendar changes between launches, as when the phone is set to Thai, the date is read wrongly. The bonus state can then jump or break. The same day should stay the same day whatever language or calendar the phone uses.

DailyBonusScript writes DateTime.Today with a plain ToString() and reads it back with a plain DateTime.Parse. Both follow CultureInfo.CurrentCulture. Under th-TH the calendar counts years differently, so the stored text does not match what another culture expects. Parsing it can give a date far from today or throw. The day difference then resets the streak or bumps the days count when it should not. I will pin both the write and the read to CultureInfo.InvariantCulture, in the first-launch branch and in the save after comparing. I prefer this to a hand-picked format string because the invariant culture gives one stable round-trip form for every device. Prefs already saved in a local format on existing installs are probably still worth a look.

The test extends the existing daily bonus job. After the claim, it switches CurrentCulture to th-TH, relaunches with keepPrefs, and restores the phone's culture. It then checks that the popup does not reappear, that DailyBonusDaysCount is still 2, and that no engine errors were logged.